The contract log viewer fills its text box by looping over the log rows, but the loop variable is called `dt`. That name reads like a DataTable or a date, not a single log entry, and it sits right next to date fields such as `LogDate`. I'd like the loop to use a descriptive name so the code is easier to read. The displayed log text, its order and its format must not change.

The refresh method fills `showContractLogDataSet.ContractLog` through `contractLogTableAdapter` using the contract id, user and date range. It then walks the rows as `ShowContractLogDataSet.ContractLogRow dt`. For each row it builds the entry from `LogDate`, `FullName`, `LogText` and, when `mContractId` is 0, a "Szerződés:" line with `ContractVoucher`. The name `dt` is misleading: it is neither a table nor a date. I'm renaming it to `logRow`, which matches the typed row class and reads naturally at each place it's used.

This is a pure rename. The `mContractId == 0` condition, the separator line, the labels, the three trailing newlines and the concatenation order all stay as they are. I'm not restructuring the string building, for example into a StringBuilder, even though repeatedly concatenating onto `LogTextBox.Text` is tempting to clean up. That would turn a readability fix into a behaviour-adjacent change.

The same naming problem appears in the invoice generation code. There a counter called `row` sits beside a real row variable, so I'm renaming it to `itemNr` to match `insertRow.ItemNr`. Its increment and numbering from 1 stay the same.

No new test is needed beyond confirming that the build succeeds and that the rendered log text is unchanged for both a fixed contract and the contract id 0 case.